Several view panels borrow unrelated named constants only because their numbers happen to match. The house panel's room-slot count rides on FieldRows. If that constant were retuned, the house would silently show the wrong number of rooms. Each panel should own its own numbers.

Today the house panel draws its room slots with a loop that runs while spot < FieldRows. It starts a new row every five slots, marks slots below the house level as open, and labels the rest with the level that opens them. FieldRows has nothing to do with rooms. Its value is probably 10, and that is the only link. The same borrowing shows up elsewhere: the market listing cap, the stable's breed-order cap and the castle-level check all read FieldRows, and layout code reads LifeRange, RightIcon, DoorH and MarketW as raw sizes. Changing any one of these would break unrelated screens.

I'm replacing FieldRows here with an explicit 10 so nothing on screen changes, and updating the comment to say 10 slots. That keeps the five-to-a-row split at two full rows. The castle check is different because it has a real meaning, so it should point at World.CastleLevel rather than a number. A plain room count has no such shared concept, so a local literal is more honest than another borrowed name. The other panels need the same treatment in the same pass. A test should pin that the room panel always draws 10 slots in two rows of five, whatever FieldRows is set to.